The MC110 driver, like the other gauge drivers, has two confusingly named private fields. The serial speed field is spelled "boudrate", and the two-slot int array that records which command is waiting for the next send slot is called "stack", although nothing is pushed onto it or popped from it. Anyone reading the polling logic has to work out what the array means. I want the baud rate field spelled correctly and the pending-command flags named for what they hold. Driver behaviour must stay exactly the same, and the naming should match across the drivers so they read alike.

In MC110_DRIVER, the connect path copies the integer field boudrate (57600) into PORT.BaudRate. A two-element int array named stack acts as a set of pending-command flags. ChangeUnit sets stack[1] to 1 for each recognised Russian unit name, after putting the two-digit code in data[1]. The electric-mode setter sets stack[0] to 1 after mapping "mA" to "I" and "V" to "U" in data[0]. GetPressure_Method and GetElectric_Method then give the send slot to these flags before any routine PRESSANDELECTRIC poll. GetPressureUnit_Method polls only when both flags are zero.

The problem is naming only. "boudrate" is a misspelling. "stack" implies LIFO behaviour, but the array is indexed by fixed slot: index 0 means "FUN command pending" and index 1 means "UNITS command pending". Each flag is cleared only when Synchronisation_Method reports that the write actually happened. A reader who sees "stack" might expect ordering semantics that do not exist. The name steps fits better, because each flag marks a protocol step still to be performed. The same names appear in MC100_DRIVER, TELROFEN10_DRIVER and BELNOREX, so I am renaming them there too, giving all four drivers one vocabulary.

I considered deeper restructuring: replacing the array with two named booleans, or an enum of pending commands. That would read better in MC110, but the other drivers use more slots. TELROFEN10 indexes up to steps[2], and BELNOREX allocates ten. A per-driver redesign would widen a cosmetic change into a behavioural one and invite regressions in the send-slot priority logic. A pure rename keeps every index, comparison and assignment identical. The fields are private and the classes expose only methods, so callers are unaffected. I still want a quick search for reflection or string-based access to these field names, though I expect none.

Edge cases are mostly about not missing an occurrence. Several comments also mention stack[1] or stack[0] by name, and those need updating so they do not point at a field that no longer exists. One example is the note in the unit switch in MC110 that says setting the flag queues the UNITS command. The Russian "ждем команду" comments carry no field name and can stay. In GetElectric_Method the steps[1] check is split across two lines, with the closing parenthesis on its own line, so a line-based replace needs care there. In BELNOREX I also want to drop a stray double semicolon after return true in Init_Method. It is harmless, but I am already touching that method.

Beyond the four driver files, any other code referencing boudrate or stack in these classes needs a look. Since the fields are private, the compiler will catch leftovers inside each class. The absence of other references is the main thing a build confirms.

For tests, the important thing is that behaviour is unchanged. A test with a fake or loopback port should check the send-slot sequence. After a unit change, the next GetPressure_Method call sends "UNITS nn" instead of PRESSANDELECTRIC. A pending electric mode change suppresses that UNITS send until GetElectric_Method writes "FUN x". Each flag clears only after a successful write. The port should also still open at 57600 for MC110.